Several scene and prefab builders each define their own private helper for fetching a numbered row of UI images, such as Digit0 to Digit3. Each also spells out the ten blank digit sprites inline. Other builders list these children by hand. This duplicated code drifts apart and is tedious to maintain. The builders should share one way to do each of these lookups, so that HUD wiring reads the same everywhere.

In MainGameScene a private Digits helper builds Image arrays by calling Child<Image>(parent, name + i) for i from 0 to n−1. ArcadeScene and MainArcadeScene each hold an identical private helper under the name Images. Each of these files also builds scoreSprites by selecting Blank(i.ToString()) over ten indices. Build already offers a Blanks(prefix, n) helper, and HShooterPack uses it for its digit sprites as Blanks("digit", 10). My guess is that Blanks("", 10) produces blanks named "0" to "9", but I need to check its naming before I rely on that. ArcadeScene's Digits(Image[]) reads sprite.name back as the digit characters, so those names have to stay the same.

I'll move one public Images helper into Build, next to the other shared helpers. Build will need System.Linq and UnityEngine.UI, and the per-file copies go away. Because each scene uses static Build, callers just call Images. I'm taking the Images name over Digits because Boss1 hearts and Wrecking UI/ratio rows also use it, and those aren't digits. A test should confirm that each array still has the same length and order, and that the digit sprites are still named "0" to "9".